Several UI test classes each keep their own private helper for pumping messages or waiting until a picker grid has listed its data. Some dialog callbacks still sleep a fixed time before typing into the picker. That makes them flaky on a slow virtual display. Each test should wait until the list is actually filled, using one shared wait.

MasterTests has a private Shared Listed that pumps messages and checks grid.DataSource every 50 ms for up to 100 tries. LoansTests and EventsTests each carry an identical private Pump. VerificationTests loops DoEvents and Sleep inline. The picker callbacks in LoansTests, EventsTests and VerificationTests pump or sleep for a fixed time and then type into the search box or pick a row from the grid, whether or not the list has loaded. TestSupport.PickerList already waits for the grid and raises OnShown by reflection if Mono never does.

I will move Pump and a Listed with an optional timeout into TestSupport. PickerList will call Listed(grid, 3000), so it still forces OnShown before the dialog watcher gives up at 5 s, as its comment now says. The copy in MasterTests then goes, and its callers resolve to the module version. The default timeout of 5000 probably needs a check against how MasterTests used Listed. The picker callbacks switch to PickerList(d) instead of fixed sleeps. Tests should still pass even when Shown arrives late.